The operations code that walks sync workspaces and their components refers to the sync DTO types, WorkspaceSyncDTO and ComponentSyncDTO, through a short alias called `rest`. Inside the `com.ibm.team.filesystem.client.operations` namespace that short name collides with the sibling namespace `com.ibm.team.filesystem.client.rest`, which also exists (its `parameters` child is imported in the same files). So the type references are ambiguous or resolve to the wrong place. References to the sync DTOs should bind unambiguously to `com.ibm.team.filesystem.rest.client`, with no change in behaviour for the replace and accept flows.

Today this file imports `com.ibm.team.filesystem.rest.client` under the alias `rest`. It then uses `rest.sync.WorkspaceSyncDTO` and `rest.sync.ComponentSyncDTO` in the type checks and casts that build `ParmsWorkspaceReplaceWithWorkspace` entries. Workspace wrappers are only sent when their `DescribingDTO` is a workspace sync DTO. Component wrappers need their own DTO to be a component sync DTO and their `WorkspaceWrapper.DescribingDTO` to be a workspace sync DTO. The logic itself is fine. The problem is how the name `rest` resolves.

The code sits in `com.ibm.team.filesystem.client.operations`, and the file also imports `com.ibm.team.filesystem.client.rest.parameters`, so a namespace `com.ibm.team.filesystem.client.rest` exists. C# name lookup walks outward through the enclosing namespaces. It probably meets `client.rest` as a member of `com.ibm.team.filesystem.client` before it reaches the compilation-unit alias. Then `rest.sync` points into the wrong namespace and the build fails, or, worse, binds to an unintended type if a matching name ever appears there. Fully qualifying every reference would also work, but the type names are already long. These conditions chain several of them on one line, so I prefer to keep an alias with a name that cannot collide: `restclient`.

The rename has to be applied to every use in this file: the alias directive, the `is` check, the declared type and the `as` cast in the workspace branch, and the two checks, two declared types and two casts in the component branch. The sibling file that iterates `WorkspaceArtifact.contextWorkspace` and its `Components` array uses the same alias and has the same clash, so it needs the same rename for its local declarations and the `foreach` over `ComponentSyncDTO`. Other files in the operations namespace probably declare the same alias too, so I need to search for `using rest =` across the project rather than assume only these two are affected. Any reference I miss will either fail to compile or keep the ambiguity.

No behaviour should change. The null checks, the order of conditions and the way the URL fields are copied into `ParmsWorkspace` stay as they are. A useful test builds the project and exercises the replace path with a workspace wrapper whose DTO is a `WorkspaceSyncDTO`, a component wrapper with a valid parent, and a wrapper with a non-sync DTO. It should assert that only the first two produce parameter entries, and that the component entry takes its repository URL from `TargetOutgoingRepositoryUrl`.